We need an app-wide switch that turns off direct Entra sign-in. When it is off, every sign-in must go through Keycloak, even if the stored login mode says to go straight to the identity provider. Leaving it alone must keep today's behaviour.

This service holds the `LoginModeChoice` and is built with the service profile manager and a logger. The Windows factory now picks between the Entra (MSAL) service and the Keycloak embedded-browser service. It bases that choice on the login mode, and the stored mode carries a `DirectToIdentityProvider` value. Nothing at the moment lets the application override that value, so a host cannot force everyone through Keycloak. I'll add a static, settable `IsDirectIdentityProviderLoginAllowed` that defaults to true. Existing users keep going straight to Entra.

I'm making it static rather than a constructor argument or another stored setting. A host can then set it once at startup, before any instance exists, and every instance sees the same value. I'm also adding the System and threading usings, probably for the async members this file uses.

The code that routes the login still has to read this flag. I need to check where that routing happens. The case that matters is a stored mode with direct login set to true while the switch is false: that must go to Keycloak.

Tests should cover both values of the switch. Because the value is shared by every instance, each test has to reset it afterwards.